In the replace-user-account handler, the boolean that decides whether the replacement entry gets stored is called just `flag`. Readers have to trace the whole long method to learn what it means. Please rename it so its purpose, that both required fields were supplied, is clear at a glance. Behaviour must stay exactly the same.

The handler starts a local `Boolean flag = true`. If the trimmed display name or user name is empty, it shows the "Enter the required field to proceed." message and sets `flag` to false. The rest of the method still runs after that. Near the end, `if (flag)` guards `UserReplaceAdditionalDetailsClass.Add(userReplace)`. So the variable only records whether both required text boxes had content. The name `flag` says nothing about that, and the comment beside the assignment has to explain it. I'm renaming it to `requiredFieldsGiven` and updating the declaration, the assignment, the final check and the comment that mentions it.

I'm not restructuring the method, for example by returning early after the message box. That would change behaviour: the removal of an earlier entry with the same SelectedUserName and the other middle-section logic would stop running. The request is for clarity only. The variable is local, so no other code can depend on the name. A test should confirm the entry is still added when both fields are filled and is not added when either one is blank or whitespace.